In the library open dialog, the profile picker used by HL7 message validation shows its "use as reference profile" check box in a bad layout. The check box is not laid out properly across the bottom row, and the top area sizes poorly when the breadcrumb is absent, as it is outside Workgroup. I want the dialog to show every control fully inside the form, and I want our layout test to cover this dialog so the problem cannot come back unnoticed.

The dialog lays out its bottom controls in tableLayoutPanel1. Today ckCustomProperty1 sits in a single cell there with no column span, so a long resource label like lblHL7MessageValidationUseAsReferenceProfile is probably cramped or clipped. panTop has AutoSize set to true, so without the breadcrumb the top area can size itself oddly. In the designer code I plan to span the check box across the five columns and drop AutoSize from panTop. Those fixes need a guard. The existing test, FormsLaidOutFromResources_ShowEveryControlWithASizeInsideTheForm, already runs a list of form factories through AssertLaidOut. I can add one more entry rather than write a separate test.

The entry should build the dialog the way FormUtil.ShowLibraryOpenDialog does: make an OpenSaveLibraryItemPresenter, pass it to OpenSaveLibraryItem, then call DisplayData with the model. I'll put that in a small LibraryOpenDialog helper. The model matches what BrowseProfiles passes: Open type, a Specification filter, OpenDialogType.Open, and CustomProperty1 carrying the real reference-profile label with a value of true. That way the check box is visible and the test measures the real text. The presenter may reach into the profile library while loading, so I'll wrap the test in a ProfileLibrary using block next to WebServicesStandIn. Whether DisplayData really needs it is still worth checking. The test should pin down that every sized control, the check box included, falls inside the form.